Hashing a file with ComputeFileHash fails for any file that is marked read-only or that another program has open, even if that program only reads it. The empty string then gets recorded and compared as if it were a real hash. Hashing should work whenever the file's contents can actually be read, because spurious empty hashes produce false matches and false mismatches.

Right now ComputeFileHash builds its FileStream with only a path and FileMode.Open. That constructor asks for read-write access and shares only reading. So a read-only file fails to open. So does a file another process holds open, even one it only reads. Either way the code falls into the catch and returns the empty string, and callers treat that string like a genuine hash. The MD5 computation only reads, so asking for write access is the whole cause. I'll pass FileAccess.Read together with FileShare.ReadWrite. That lets us open files that other processes already hold open for reading or writing.

The catch stays as it is, so a missing file, or one locked exclusively without sharing, still yields the empty string. I'll update the comment to say exactly that. One edge case: with FileShare.ReadWrite, a writer could change the file while we hash it and give an inconsistent hash. I think that is acceptable. Tests should check three things: a read-only file hashes correctly, a file held open by another stream still hashes, and a missing file still returns the empty string.